Each time a table order is edited from the POS, the embedded browser edit window (FrmEdit) is opened as a modal dialog and never disposed after it closes. Over a long shift these windows, and the browser resources they hold, pile up. Each edit window should be fully released once it is closed.

Right now the edit path builds the index.html URL from tenantId, branchId, tableName and operaCode, creates a new FrmEdit, calls OpenUrl and then ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. Only a modeless Show does that. So every edit leaves a hidden form behind, along with whatever browser control it hosts, until the GC finalizes it, if it ever does. Wrapping the form in a using block disposes it deterministically, even if OpenUrl or ShowDialog throws. The existing catch still turns any exception into the error Msg, and a normal close still leaves Msg empty, so it counts as success.

The same pattern exists for Form1 in the PBWebBrowser helper, so I fix it there as well. Other places that open FrmEdit or similar dialogs probably need a look too. A test should show that the form is disposed after ShowDialog returns and also when OpenUrl throws, and that the outcome in Msg is unchanged.